The scene uber test waits until UberTest0's report exists and a log line shows UberTest1 has started. That only proves UberTest1 began, not that it finished. The wait should end only when both UberTest0 and UberTest1 have written their reports, so the test covers the second uber test all the way through.

Right now the Until condition checks two things: that the UberTest0.md file exists under persistentDataPath/TestReports/UberTest0, and that some entry in AllLogged contains "/UberTest1/". The log check fires as soon as anything mentions UberTest1's folder, which can be before that test is done. So the wait can succeed with UberTest1 unfinished. What I actually want is the same evidence for both tests: the report file exists. Polling for the second report is more direct than matching log text.

Since the path pattern is now needed for two indices, I'll build it with a small local function that takes the test number, and keep `report` as its value for 0 so the rest of the method keeps working. Once the log lookup goes, System.Linq is no longer used here, so that using can be removed. The timeout of 300 and frameMs: 16 stay as they are. I'll update the description string to say both tests reported, so a timeout message states what was being waited for. One open question is whether 300 still gives UberTest1 enough time to write its report, not just start. That needs a look.